The shop view is hard to read and maintain. It subscribes to and dispatches on a bare number for the star-count refresh event, so nobody can tell what the event is or find where else it is used. The item-building code uses cryptic local and parameter names like ilen, jlen, mlen, nlen, pre and ac. I want the shop module to use the project's named event identifier and descriptive names throughout, matching the naming cleanup in the other view modules. Behaviour, layout and event handling must stay exactly the same.

Today `RegisterEvents` calls `eventSystem.EventRegister(21, this)`. The event handler copies `eventObject.m_eventId` into a local and switches on it with `case 21:`, calling `RefreshStar()`. The number 21 means nothing to a reader, and anyone who renumbers or searches for the star-count event will miss this module. The refresh method that builds the gift, diamond, surprise and remove-ad sections also has problems. It keeps its counts in `ilen`, `jlen`, `mlen` and `nlen`, and the reader has to trace each one back to `giftData`, `diamonData`, `surpriseData` or `removeData`. The helpers have the same issue: `GetObjT` takes `pre`, `SetObjState` takes `index`, which is really a count, and `SetBtnFun` takes `ac`.

For the event, I'll use `(int)ZEventType.CC_REFRESH_STARCOUNT` in both the registration and the case label. A cast enum member is a compile-time constant, so it is valid as a switch label. This is better than declaring a private const in this class, which would just move the magic number. I also need to check that this enum member really has the value 21 and that whoever raises the star-count event uses the same identifier. If the value differs, the shop will stop refreshing its star display without any error. The temporary `eventId` local adds nothing, so I'll switch on `eventObject.m_eventId` directly.

For the counts, I'll rename by content: `giftCount`, `diamonCount`, `surpriseCount` and `removeCount`. I'm keeping the existing "diamon" spelling so the names line up with `diamonData`, `diamonView` and `diamonItemList`, rather than fixing the spelling in one place only. `SetObjState`'s parameter becomes `activeCount`, because the body activates items where `i < activeCount`, which reads as a count, not a position. `GetObjT`'s `pre` becomes `prefab`, since it is what gets instantiated. `SetBtnFun`'s `ac` becomes `callback`. The click delegate captures that parameter, and renaming it doesn't change what it captures.

The arithmetic has to carry over unchanged. Every use of each old name must be replaced, including the tween delay `deltaTime * (giftCount - i - 1)`. The remaining uses are the `SetObjState` calls, the loop bounds, the `Y` offsets, the background heights and the `SetActive(count != 0)` checks. The diamond row formula `((diamonCount - 1) / 3 + 1)` and the surprise offset `((surpriseCount - 1) / 2 + 1)` must keep integer division. The remove-ad section is still guarded by `GameDataModule.IsShowRemoveAD()` and still uses `removeCount != 0` for visibility. The `scrollview.enabled = Y < -300` check stays. A missed rename is a compile error, not a silent bug, so the compiler catches most mistakes. The real risk is swapping two counts, so I'll read each section against its own data list.

This fits the cleanup under way in sibling modules: the ladder view's labels moving from `pic_` to `lbl_` prefixes, the tutorial's `objTemp` becoming `itemCopy`, and the main view dropping throwaway `_state` locals. No other file should need editing for this module. The one exception is confirming the event identifier, which I can do by searching for the old literal 21 in other `EventRegister` or dispatch calls.

For testing, there are two checks. First, raising the star-count refresh event must still reach `RefreshStar` in the shop view. Second, with fixed shop data, the built layout must be the same as before. That covers gift, diamond, surprise and remove-ad item counts and active states, background heights, and section positions. It should include the zero-count cases, where each section is hidden. Clicking an item should still call `OnClickShopItem` with the config ID.